When the board's 8-byte reply arrives over the serial port in more than one piece, ReivedData and ReivedData_Func16 read only what is already there. They then judge a partial frame and wrongly report failure. Both should wait for the full 8-byte reply before checking it.

Both ReivedData and ReivedData_Func16 call port.Read(result, 0, 8) once and ignore its return value. SerialPort.Read hands back whatever is already buffered, up to the count asked for, so if only the first few bytes of the reply have arrived the rest of the buffer keeps stale or zero bytes. ReivedData then compares the whole buffer against dataCompare and fails. ReivedData_Func16 takes the CRC over the first six bytes and checks it against the last two, so it fails too. Over a real serial line a split reply is normal, so a good reply can be reported as bad.

I'll loop in each method, adding the returned count and asking for 8 - count at offset count until 8 bytes are in. One read is not enough, and looping keeps the existing ReadTimeout behaviour per read. If the board never sends the remainder, Read probably throws a TimeoutException, as a bare single read would when nothing arrives at all.

Tests should make the test line send three bytes, then the remaining five 200 ms later. Both methods must still return true for a matching frame sent that way. Whole-frame replies must still behave as before.